The death-video scripts for the lower deck are hard to read because their local variables have meaningless names. A local called gameObject hides the component's own gameObject property, a second lookup is just gameObject2, and the achievements handle is just component. Readers must trace each GameObject.Find call to learn which object is which. I want the locals in the radiation no-suit no-pod death script, and in its sibling death scripts, to have names that say what they hold. Game behaviour must stay exactly the same.

Start looks up Common_Sounds into a local called gameObject and stops all sounds. Then it schedules MovDeathRadiationNoSuitNoPodEnded after 11 seconds by name. When that handler runs, it finds areaContainer and stores it in another gameObject local. It takes GetObjectScript, AreaContainerScript and GlobalVariables from it. It finds Common_Sounds again as gameObject2. It stops the video, deactivates areaVideo and areaMain, and picks a death screen and voiceover by language. Last, it gets Achievements from Steam Manager into a local called component and checks achLowerDeckAllDeath with statLD_Death.

The trouble is naming only. A local named gameObject inside a MonoBehaviour hides the inherited gameObject property. So a reader can easily think the script is working on its own object when it is working on areaContainer. The GlobalVariables lookup is a good example, because it sits several lines after the declaration. The names gameObject2 and component give no clue at all. I will name each local after what it holds: commonSounds for both Common_Sounds lookups, areaContainer for the container, and achievements for the Achievements component. I am renaming only. I will not fold the two Common_Sounds lookups into a cached field, and I will not drop getObjectScript even though I see no use of it here. Either step would move code, and I want to be able to check this pass line by line.

Things to watch: the Invoke string has to keep matching the handler's method name, and renaming locals does not affect it. In this file the language branch is written differently from the sibling scripts. The English death area goes up for any language other than Russian, while the siblings compare against English directly. I leave that branching as it is, since changing it is not part of a naming cleanup. The same renames go into MovDeathAcidScript, MovDeathAcidGoodScript and MovDeathRadiationNoSuitPodScript, which share this shape. Other death scripts probably follow the same pattern and should get the same treatment.

There is no new behaviour to test. A check should pin down that the handler still stops the named video, deactivates areaVideo and areaMain, shows the right death area and voiceover for Russian and for the other languages, and calls CheckAchievement with the same two strings as before. A clean compile shows that no gameObject2 or component is left behind, but it cannot catch a leftover gameObject, which would still compile against the inherited property.